The public static method on FunkcjaRelST that finds the next inventory number is misspelled as ZnajdzKolejnyNumerInentarzowy, with the "w" missing from "Inwentarzowy". It should be spelled correctly so the name matches the NumerInwentarzowy feature, is easy to find by search, and looks intentional to callers.

Today FunkcjaRelST.ZnajdzKolejnyNumerInentarzowy takes a session, a type string and a date, and returns the next inventory number for that pattern. Its doc comment gives examples such as ST/0008/2024 and W/0003/05/2024. The only problem is the name: it drops the "w" from "Inwentarzowy", while the NumerInwentarzowy feature and the property next to it are spelled correctly. A plain rename of the method is enough. I don't plan to keep an obsolete forwarding alias, because the callers I know of are inside the project: the unqualified call within FunkcjaRelST, the two qualified callers that set NumerInwentarzowy on the asset and on the tuple relation, and the test.

I still need to search the rest of the solution for the old name, including any reflection lookups or string references, so that nothing breaks silently. The body stays as it is, so numbering behaviour doesn't change. The existing test that compares the string-typed path with FunkcjaTworzŚT.numerKolejny only needs its call updated. It keeps asserting the same expected number, which confirms that the rename is purely cosmetic.